When no domain controller name is configured, the Active Directory store discovers one but connects to it without SSL unless DomainControllerSSL is explicitly "true". A discovered DC should be reached over SSL by default, while an explicit "false" still turns it off. A writable DC name set by hand should also survive later changes to the account, password or partition instead of being replaced.

Today the constructor of ActiveDirectoryDataStoreConfiguration reads DomainControllerSSL as a plain bool that is true only for the exact string "true". A missing setting therefore looks the same as an explicit "false", and SetDefaults cannot tell them apart. I will make the stored value nullable so that a missing setting stays unset, and let SetDefaults switch SSL on when it has to discover the DC name. Sealing and CustomLdapSource keep their current parsing. The same pass includes a few small fixes: the partition debug log prints the stale this.partition, and the Domain and DomainController objects from FindDomainController are never disposed.

For tests, a DictionaryConfiguration with no DomainControllerName should yield SSL true when the SSL setting is null and false when it is "false". That covers both sides of the new default. Whether SSL is set to true before or after discovery succeeds on a test machine still needs a look. Assigning DomainControllerUsername, DomainControllerPassword or PartitionName probably re-runs the defaults. So a second test sets the DC name in the settings and WriteableDomainControllerName by hand, changes all three, and checks that both names come through unchanged.